When a send job's text lists an attachment ID that is not a valid number, or a document that cannot be loaded, the whole background send run aborts. The remaining jobs in the order are never processed. No error is shown. The broken job is not marked as failed. On top of that, if the user selects another order while sending is in progress, the wrong order is refreshed when the run finishes. A bad attachment should fail only its own job, with the reason recorded, and the rest should still go out. Any unexpected error in the run should be reported to the user. The refresh should target the order that was actually sent.

Today the send button passes the ID of `ViewModel.SelectedSendeliste` to `_SendBackgroundWorker`, and the worker opens its own context. For each job, the body is split on `##ATTACHEMENTS##` and each comma-separated ID is run through `Convert.ToInt32` and `OnlineDocLibrary.GetFileByID`. That loop sits outside the try block around `mailClient.Send`, and that try only catches `SmtpException`. So a `FormatException` from a bad ID, or any failure loading a document, escapes the job, probably ends the whole `DoWork`, and leaves the current and later jobs in whatever state they had. `SendRunWorkerCompleted` ignores `e.Error` entirely and just refreshes whatever is selected at that moment, which may no longer be the order that was sent.

For the attachment problem I want to contain the failure per job. I'll wrap the attachment loop in its own try/catch. On any exception the job gets `Übermittlungsstatus = 3` and `Fehlertext = ex.Message`. The send itself is then guarded so `mailClient.Send` runs and status 4 is set only while the job is still at status 2. I'll also require status 2 before building attachments at all, so a job already off that state is not processed twice. I could validate the IDs up front with `int.TryParse`. But that only covers the parse case, not a missing document or a failing `ToStream`, so catching broadly around the loop is simpler and covers both. Whether the job's new status and text actually get persisted after the catch depends on the save later in the loop, and that still needs a look.

Edge cases: a trailing comma or empty entry yields an empty string, which will now fail that one job instead of the run. If some attachments were already added before the exception, the message is simply never sent, so a partial mail is never sent. Jobs not at status 2 skip both attachment building and sending, which I should confirm matches how the job list is selected in the worker.

For the completion side, I'll remember the sent order's ID in a field when starting the worker, `_SendingSendeauftragsID`. On completion I'll look it up in `ViewModel.Sendelisten` and refresh that entry, using a null-conditional so nothing breaks if the list no longer contains it. Before that, if `e.Error` is set, I'll show it via `Msg.Show` with `Strings.TopError`, so errors the per-job handling does not catch are no longer silent.

A test should pin down several things. A job with an unparsable or unknown attachment ID ends at status 3 with the exception message in `Fehlertext` and no mail sent. Later jobs in the same order are still sent and reach status 4. Changing the selection during a run still refreshes the order that was sent. An exception thrown out of `DoWork` results in an error message being shown.